The grid decoders (TIFF, CIT and the rest) sit on their own base class, which derives straight from DispatcherObject. That base keeps its own copies of the create options, cache option and data stream, and declares its own abstract CodecInfo and Frames. As a result, these decoders cannot be passed anywhere the project expects its common simple bitmap decoder, and the same setup code exists twice.

The grid decoders should be true members of that common decoder family. Their behaviour should not change: stream and file-URI loading, the option handling, and rejecting non-file URIs should all work as before.

Today GridBitmapDecoderBase derives from DispatcherObject. It stores _createOptions, _cacheOption and _data itself. The stream constructor keeps the caller's stream as given, even null. The Uri constructor accepts only file URIs and opens a FileStream from LocalPath. The class also declares CodecInfo and Frames as abstract. Derived decoders read this._data, this._createOptions and this._cacheOption, and CitBitmapDecoder assigns this._frames. All of that is the same state SimpleBitmapDecoder already carries. I want to base the grid class on SimpleBitmapDecoder and forward both constructors to its (Stream, BitmapCreateOptions, BitmapCacheOption) constructor instead of keeping a parallel copy. Moving the fields up means derived code compiles unchanged, as long as the base exposes them as protected. I still need to confirm that, and also that SimpleBitmapDecoder supplies or requires CodecInfo and Frames the way the derived decoders expect.

The file constructor has no stream yet when the base runs, so it passes null and then opens the file itself. That means SimpleBitmapDecoder must accept a null stream without throwing, which also covers the stream constructor's promise to pass null through unchanged. The later _data assignment in the Uri constructor should then land on the inherited field. I also need to check whether anything depends on the decoder being a DispatcherObject, and whether SimpleBitmapDecoder still provides that.

Alongside this, the concrete decoders move into their own namespaces, Tordaria.Gis.Imaging.Tiff and Tordaria.Gis.Imaging.Cit. TiffBitmapDecoder becomes Decoder. CitBitmapDecoder gains a (Stream, bool) convenience constructor: true maps to BitmapCreateOptions.None, false to PreservePixelFormat, with BitmapCacheOption.Default. Call sites that use the old names or namespaces need updating. Tests should check four things. Options passed in reach the frames the derived decoder builds, for example Indexed8 versus BlackWhite for CIT. A CIT stream yields exactly one frame. A non-file URI still fails before any file is opened. A file URI opens and decodes the same as the equivalent stream.